The start test drives the no-internet message by calling the logo controller's quit and retry methods directly. That means a button that is missing or wired wrong would go unnoticed. The test should press the message's actual Quit and TryAgain buttons, as a player would, so the wiring itself gets checked.

Right now the no-internet test on the logo scene calls first.QuitGame() and first.TryAgain() on the controller. That proves the methods behave correctly, but not that anything on screen reaches them. The menu and shop tests are moving the same way, pressing buttons by name instead of calling MenuManager handlers. The scene builder now hooks real listeners onto controls, so the logo's quit message should follow. I look under first.Mssage_Quit for the children "Quit" and "TryAgain" and invoke each Button's onClick. The MenuTest Tap helper searches every active button by name, which fits less well here because it takes the first match across the whole scene. Scoping the lookup to the message object avoids grabbing a button with the same name elsewhere. I also need UnityEngine.UI for Button.

The assertions stay as they are. Quit still sets Application.quitRequested, and the finally block still resets it. After reachability is restored, TryAgain must reload Logo, so Scenes.CtrlLogo is a new instance and HaveInternet is true. I still need to check that the builder creates those two children with those names, and that their listeners point at the right methods. A swapped pair would fail the quit assert, and the test would stop there.